Each minigame test class carries its own copy of the same small helpers. They all run frames until a condition holds, turn a world point into a screen point, drag from one point to another, and walk from the title screen to the map. The copies have drifted apart. They use different step sizes and time limits, some give an unhelpful "timed out" message, and some format coordinates without a fixed culture. The Outdoors/Rio/Space tests should use the shared test harness for these things, so that behaviour and failure messages are consistent and new tests don't grow yet another copy.

In this class the private `Until` helper loops, typing "wait 0.01" each time. It asserts `i < seconds * 60f` with the message "timed out" and has a default of 20 seconds. Its budget counts 1/60 s iterations, but each iteration actually waits 0.01 s. The `At` helper projects a component's position through the game's `TouchCamera` camera. It builds "x y" by plain float concatenation, which depends on the current culture and emits fractional digits. `Drag` is press, move, release. The station test starts a `Play` itself, then types the title-to-map commands inline before tapping the station.

The shared `Play` class now offers `Until(done, seconds, step)` with a 60 s default, a 0.25 s default step and a timeout message that includes `GameHost.State()`. It also offers `Play.At(world, camera, dx, dy)` with invariant-culture, whole-pixel output, plus `Drag(from, to)` and `Play.OnMap()`/`ToMap()`, which run the same "wait 2, click Btn_Play, wait 3, click Btn_Confirm, wait 3" sequence this test typed by hand. So I delete the local `Until`, `At` and `Drag` and call the shared ones. The other test classes are moving the same way, each passing its own step.

I set the step to 1/60 s everywhere here. The player callbacks run once per `Until` iteration: tapping Kumbaya indicators, hopping, dragging feathers and cows. If I let the default 0.25 s step stand, the callbacks would get far fewer chances to act within a game's timer, and timing-sensitive ones like the river hop could start failing. The station test keeps its explicit 40 s limit. Everywhere else the default limit rises from 20 s to 60 s. That only lengthens the wait before a hung test fails, and the richer failure message is worth it.

I keep a thin local wrapper, renamed `Seen`, rather than calling `Play.At` directly everywhere. It still has to pick the minigame's `TouchCamera` camera and not `Camera.main`. The old name `At` would now sit beside the static `Play.At` and read confusingly. Tap and drag targets now come out as rounded integers in invariant culture. The input commands probably parse those fine, since other classes already send that format. The sub-pixel rounding doesn't matter for touch targets.

I turn the station test from a single-case `[Theory]` into a `[Fact]`, with "Outdoors" as a constant and the tap coordinate 207 1209 typed directly. It starts from `Play.OnMap()`. Its comment should name the Outdoors station, not "the world's station". The `Ends` and `Check` flows stay the same apart from the helper calls. They still wait for "state: Interstitial" and then check the Won/Lost log entry, the lives, the score and the next round.

To verify, I run the whole class. The win and loss checks for each game should still pass at the 1/60 s cadence. The station round should still reach the map, pass the safety game and play two Outdoors minigames. A deliberately unmet condition should fail with the host state in the message. The unused `Func` import may linger, but `Check` and `Winners` still use `Action`, so `System` stays.